Every skill packet sent to the opponent calls ToString() on the result of JsonUtility.ToJson, which already returns a string. The extra call is noise and is repeated in every skill class. The sends should pass the JSON string directly, with the packets and their contents unchanged.

In Amulet.BeginTouch, the tap sends a SKILL packet to the opponent through GameData.battleNetworkManager.Send. The payload is JsonUtility.ToJson of a NetSkillData built from amulet_Manager.index, SOMEON_ATTACK_TOUCH and the slot number, with .ToString() on the end. JsonUtility.ToJson returns a string, so ToString() just returns the same string. It changes nothing on the wire. It is redundant, and it suggests to a reader that some conversion is needed when none is. Amulet_Manager, Bomb_Manager, Ice_Block, Ice_Block_Manager, Copy_Manager, Shield, Shield_Manager, Rotation_Manager, Mirror_Manager, Lightning_line_Manager and Paint_Manager all repeat the same pattern, so I clean them all up together.

I am only dropping the call. I am not adding a helper to wrap the serialize-and-send step, because that would be a larger refactor than this cleanup needs. The packet type, NetSkillData arguments and call order stay the same, and amulet_Manager.Clear(number) still runs after the send. I expect identical behaviour. A test could check that the JSON sent for a given NetSkillData is byte-for-byte the same as before.